Two reporting gaps need fixing, and tests should hold them in place. In Reporting, the monthly summary for a month that is already closed is recomputed from live data. It should show the beginning and ending balances that were recorded at closeout. The Search window finds a check by its number or amount, but an expense adjustment is stored as a negative amount, so typing "40.17" may not find a −40.17 adjustment. Users should find a transaction by the amount they see, whatever its sign, and a closed month should report what was closed.

Today the closeout tests cover search only for a check: one row in CHKS_INFO, found first by "4711" and then by "12.34". Nothing checks transactions from TRANSACTIONS, and nothing checks a negative stored amount. An expense adjustment ('E') is kept negative, so a user who types the positive figure expects to find it. I am not sure the search in frmSearch compares absolute values, so that still needs a look. The test will insert a −40.17 'E' row described as 'Paint', search for "40.17", and expect 'Paint' in the description column of the first result row. I will widen the existing test and rename it, rather than add a new one, because it already runs the same search window.

For Reporting, frmMain currently fills the month column's beginning and ending balance from MTDSummary. Those are computed from current data. After a month is closed, later entries can make the report disagree with the BANK_HISTORY row written at closeout. The fix in frmMain has three parts. It prefers BHST_BEG_BALANCE and BHST_CUR_BALANCE when a BANK_HISTORY row exists for that account, fiscal year and period. For an earlier fiscal year, it takes the year's beginning balance from the earliest ACCT_HISTORY month. It shifts the year's ending balance by the difference. Reading the history directly is better than adjusting the summary classes, because the stored row is by definition what was closed.

The new test signs in on 2/10/2027 and adds a 500 'R' receipt. It runs frmMonthlyCloseout, answering Yes. It then reads the BHST_BEG_BALANCE stored for fiscal 2027, month 2. Next it opens frmMain with an ordinary sign-in, picks 2027 and "February", and clicks Show. It asserts that the first data row equals that stored beginning balance, and that the ending-balance row equals the beginning balance plus 500. The comparison is against the stored value rather than a hard-coded figure, since earlier tests on the same catalog may leave other balances behind.

Other tests also change, because expense lines now need an OCAS expenditure code bold-coded for the user. The shared ExpenseCode helper supplies one, and the checks and receipts tests pass it through. This test file inserts its TRANSACTIONS row directly, so it probably does not need the code, but that is worth confirming.